Across the telvenia.util helpers, many methods park a value in a local variable and return or use it on the very next line. In the byte/hex conversion code, the hex parsers declare a `byte value` outside their loops purely to hand it to `list.Add`. The `GetBytes` overloads and the `GetBcc` wrappers each store a result only to return it at once. This adds noise and makes simple code harder to scan. The wanted outcome is a cleanup that drops these one-use temporaries while keeping every method's behaviour, inputs, outputs and exception handling exactly as they are.

The hex-string parsers work in two ways. One splits `_hex` on `_separatorChar` and parses each piece. The other walks the characters, builds up `HexValue` and parses once `HexLen >= 2`. Both declare `byte value;` at method scope, assign it from `byte.Parse(..., NumberStyles.HexNumber)` and pass it straight to `list.Add`. The variable is never read anywhere else, so its wide scope suggests a reuse that does not happen. The `GetBytes` overloads, for string or char[], with an `Encoding` or a codepage, each end by assigning `encode.GetBytes(_value)` to `bytes` and returning it. The two short `GetBcc` overloads do the same with `retVal` after calling the full `GetBcc(_data, 0, _data.Length, mode)`.

I want to inline each of these. That means passing the `byte.Parse` result straight to `list.Add` and returning the call results directly. I considered narrowing `value` into the loop body instead of removing it, but it has no other reader and no name worth keeping. Inlining is the plainest option. I am also leaving the early `null`/empty checks and the encoding fallback to `Encoding.Unicode` untouched.

The behaviour that must not move is the exception path. In the split parser, `byte.Parse` sits inside a `try { } catch { }`, so a bad token is skipped and nothing is added. After inlining, the parse still runs before `Add`, and the result is the same: a throw means no element. In the character-walking parser the parse is not wrapped in a try in the lines I'm touching, and that stays as it is. Evaluation order is unchanged everywhere, because each temporary was read exactly once, immediately.

The same tidy-up belongs in the sibling utilities that share this namespace. Those cover string splitting and padding, codepage encoding, the timer callback, the date-difference helpers, the attribute field-name splitting and the geometry distance functions. None of these are expected to change semantics. Tests should pin down a few cases. Separator parsing should skip invalid tokens. Character parsing should yield the same bytes for mixed input. Each `GetBytes` overload should return `null` for null or empty input and the encoder's bytes otherwise. Both `GetBcc` overloads should return 0 for null data and match the four-argument call otherwise.